The worksheet wrapper's AddPicture method takes four floats named p1 to p4. Callers cannot tell which value is the position and which is the size, so they are easy to pass in the wrong order. The parameters should have meaningful names, and behaviour should not change.

AddPicture in the Excel wrapper passes its four float arguments unchanged to Worksheet.Shapes.AddPicture, after the image path and two msoTrue flags for linking and saving with the document. In the Office interop signature those four positional values are Left, Top, Width and Height, in that order. The wrapper calls them p1 to p4, so anyone reading the signature or IntelliSense has to look up the interop docs to call it correctly. I'm renaming them to left, top, width and height to match what the interop call expects. The values and their order don't change.

This is a rename only, so there is no runtime effect and no edge case to handle. Positional callers compile and behave as before. Callers using named arguments like p1: would break, so I'll search the solution for those. A test isn't really needed. At most, a smoke test could add a picture and check the shape's Left, Top, Width and Height.